Model objects in the vSphere bindings that carry unknown JSON fields compare those extras by reference. Two instances deserialized from identical JSON are therefore unequal and hash differently, so they break in dictionaries, sets and test assertions. Equality and hashing should instead depend on the content of the extra properties, consistently across all the generated model classes.

Today this model's Equals checks HaIp, Placement and VcSpec by value. For AdditionalProperties it short-circuits when both references are the same. Otherwise it calls AdditionalProperties.Equals(input.AdditionalProperties), which for the expando amounts to reference equality, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The comments even say this, calling it "consistent with the reference equality above". The effect is that two otherwise identical objects with equal unknown fields, each with its own expando, never compare equal. My fix compares the underlying _jsonExtensionData with JToken.DeepEquals, and hashes it with JToken.EqualityComparer.GetHashCode so the hash agrees with the new equality. I would rather work on the JSON tokens than compare the expando's dictionary entries myself, because the tokens already have structural equality and a matching hasher.

I keep the existing reference and null guard on AdditionalProperties. A non-null extras on this side still goes through DeepEquals, and I assume that call handles a null argument on the other side, though I should confirm that. The comment that claims reference semantics goes, and I trim the hash comment to its worked example. The same edit has to land in every generated model that uses this pattern. That includes the variants written as bare == or (object) casts. A test should deserialize the same JSON with unknown fields twice and assert the two results are equal with equal hash codes, and that differing extras are not equal.